The explorer tests depend on another test class to set up their configuration files. Setup has to write each link's config (BTCLI, ADB, SSH, CSR USB, SPI and uEnergy) into a temporary folder and point the tree folder there. It should do this without any dialog stopping on a message box. The explorer tests should own this setup, so they run unattended on their own and do not break when the forms tests change.

Right now the ExplorerTests constructor calls FormsTests.GiveConfigFiles(mFolder) and then builds the interface tree. Dispose deletes mFolder. That makes this class depend on a helper in another test class. I want the class to set up its own folder. I'll add a private shared GiveConfigFiles here and call it from the constructor. It creates the directory and adds the separator. It points gsTreeFolderPath and the six link config path globals (gsBtcliConfigPath, gsAdbConfigPath, gsSSH_ConfigPath, gsCSRUSB_ConfigPath, gsCSRSPI_ConfigPath, gsCSRUE_ConfigPath) at files inside that folder.

I could write the XML by hand. Instead I'll write each file through the library's own save routines: WriteConfigurationToXml with a CommandInterface for btcli and adb, SSH_Shell.SSH_SaveConfiguration for SSH, and the CSR_USB_Shell save functions for USB, SPI and uEnergy. That way the files match what the product reads, and a dialog that loads them probably finds valid content instead of raising a message box. One thing still needs checking: whether any save routine itself shows UI or needs more than these paths set. The globals are shared state, so whether these tests run alone or in a collection with other classes that set the same paths also needs a look. The existing tests should confirm it works: the dialogs open and close, and nothing blocks.